The logger extension's public surface promises more than it controls. Its documentation says events from WithoutSentry() are never sent to Sentry, though skipping them is up to how the Sentry sink is configured. It also exposes the property name as an extra public member. The API should stay small and describe its behaviour honestly.

Right now LoggerExtensions publishes a WithoutSentryProperty constant holding "WithoutSentry". WithoutSentry() calls ForContext with that constant and true, and its summary states flatly that such events don't go to Sentry. The extension only tags events. Whether Sentry drops them depends on a filter elsewhere, so the summary overstates the guarantee. The constant also adds API surface that plugin authors don't need. I'm folding the property's description into the method's summary, which now says events carry WithoutSentry = true, Sentry "may" skip them, and other sinks write them normally. I'm inlining the literal instead of keeping a private constant, since it appears only once.

The string itself must stay exactly "WithoutSentry". Any Sentry filter that matches on it has to keep matching. Removing a public member breaks callers, so I still need to search the solution for references to WithoutSentryProperty and replace them. A test should pin that an event logged through WithoutSentry() carries the property WithoutSentry with value true.